The BeldeVik DatasetParameterContainer does not build cleanly. Its partial parts disagree. Some fields are declared in more than one part. The Modbus register numbers are passed in a form the attribute constructors probably do not accept. Several using directives point at namespaces this code does not need.

Separately, the three IO slot "Data 1 Type" enumerated parameters are declared but never created, so anything that touches them gets null.

I want the container to compile, with each parameter declared once and created with its attribute set. Register addresses must keep their current values and stay equal between read and write.

Right now the container is split across partial files, and both parts try to own the same members. One part declares MIDHBTR_InputOutputSlot3Data1Type_5 and MIDHBTR_InputOutputSlot1Data1Type_5 as bare public fields, along with a few temperature-related enumerated fields. This file declares the two slot fields as well, plus MIDHBTR_InputOutputSlot2Data1Type_5. A partial class cannot have the same field twice, so that alone breaks the build. Even with the duplicates gone, the three "Data 1 Type" fields here have no initializer. Nothing seems to assign them, so they probably stay null and any rule or UI code that reads them would fail.

The fix for the fields is to keep a single declaration of each, in this file, and create the object where it is declared. Each one gets new EDDEnumerated16DataObject built from the matching MIDHBTR_InputOutputSlotNData1Type_5_Attrs set. I prefer that to adding a constructor body. The declaration and its attribute set then sit side by side, and nothing has to remember to call an init step. Referencing the attribute set from a field initializer only works if those members are static, which is probably how they are written, but I need to confirm that before relying on it. The stray declarations in the other partial part come out, including the temperature fields. Before removing those, I need to check where MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1 are really declared, so I don't delete the only copy.

The register addresses are the second problem. Every Modbus read and write attribute here gets a uint literal, such as 6764U or 21369U. The constructors probably take a ushort, and C# does not implicitly narrow a uint literal to ushort. So I will write each address as a ushort constant with an explicit (ushort) cast and keep the numbers unchanged. The largest address in this file is 33193, which fits under the ushort limit, so every cast is an in-range constant conversion and the compiler will not reject any of them. The other partial file uses named arguments like registerAddress:, link: and initialValue:. Those names may not match the real parameter names, so they become positional there too.

The comments in this file already insist that the read and write attributes use the same register, for example 6764 for the slot 1 max limit. I must keep each pair identical when I rewrite them. A typo in one half would silently split reads from writes without any compile error. The enum defaults of 3 and 251, and the FloatMinMaxRule epsilon of 0.00001, stay as they are.

Several using directives here point at namespaces nothing in this file uses: the BasicDataTypes framework and application-object namespaces, Extension.Framework data types and services, and the EventDispatcher and ExceptionManagement namespaces. They may not resolve in this project at all, so they go. The other partial parts get the same trim. Where a part uses unqualified BrinoLin namespaces inside a namespace that itself contains a BrinoLin segment, those usings switch to global:: so they resolve from the root rather than relative to ZenbeFen.Components.BrinoLin.

A test should construct DatasetParameterContainer and assert that all three slot "Data 1 Type" objects are non-null and carry their attribute sets. It should also check, for each parameter touched, that the read-input-registers and write-multiple-registers attributes report the same address as before: 6764, 3173, 21369, 6867, 4530, 4518, 8764, 5362, 6660, 33193, 4398, 7486 and 7380. Address 33193 matters in particular, since it is the one above the signed 16-bit range.